The generated comparison, equality and hashing members for the `Timeout` and `TimeoutResult<a>` union types hold each value's case tag in locals called `num` and `num2`. Those names say nothing about what they hold. The explanatory comments nearby already talk about "tags", so the code and its comments use different words. Please rename these locals so that readers and reviewers can see at a glance which tag belongs to `this` and which to the other operand. Keep every comparison result, equality outcome and hash value exactly as it is today.

Every structural member on the two union types starts the same way. The comparison, equality and hashing code for `Timeout` and for `TimeoutResult<a>` each turns the receiver into an integer tag: 1 if it is the payload-carrying case (`Timeout._Timeout` or `TimeoutResult<a>.Success`), 0 otherwise. Where there is a second operand, it gets the same treatment. Those two integers are called `num` and `num2`. When they are equal, the code compares payloads. When they differ, the comparison methods return `num - num2`. The hash functions use a single `num`, set to 1 in the payload case and mixed in as `(num << 6) + (num >> 2)`.

The trouble is readability, not behaviour. The comments explain the code in terms of tags. For example, they say that Infinite against any duration gives 0 - 1 = -1, and that with the tag at 1 the mix term is 64. The variable names, though, carry none of that meaning. A reader has to work out from the initializer that `num` belongs to `this` and `num2` to the other side. That matters most in `return num - num2`, because the sign of the result depends entirely on which is which.

I will rename the pair to `thisTag` and `otherTag`, and the lone hash local to `tag`. The `this`/`other` split matches the asymmetry of subtraction and of the comparison contract, so the ordering reads straight off the expression. I could have inlined the conditional expressions and dropped the locals, but then the tag computations would appear twice in the comparison branches, and the comments would point at nothing. I could also have renamed them after the case, such as `isTimeout`, but the values are integers used in arithmetic, and a boolean-sounding name would mislead. The hash comments that say "With num = 1" need the same rename, so they keep matching the code.

I have to apply the rename the same way in each place the pattern occurs. For `Timeout`, that is the two comparison members, the hashing member and the two equality-style members. `TimeoutResult<a>` has the same set. In some of these methods the second operand is `obj` and in others it is a cast local, `timeout` or `timeoutResult`. The `otherTag` initializer must keep testing whichever one it tests today. Mixing them up would quietly change results. The payload branches, the null handling and the fallback `return this is ... ? 1 : 0` in the hash functions stay as they are.

Edge cases come from scope. Inside these methods, the new names must not shadow or collide with anything else. A quick check of the surrounding bodies, which already use locals like `timeoutCase` and `success`, should confirm that. Nothing outside these method bodies can see the locals, so no other code needs to change.

Since this is meant to be a pure rename, the useful test pins the current observable outputs so any slip shows up. That means the sign of comparing Infinite against a duration and TimedOut against a Success in both directions, the ordering of two durations and of two successes, and the equality results for mixed and matching cases. It also means hash values: -1640531463 for a payload hashing to 0, and 0 for the payload-less case. Whether the existing ordering is the right one is a separate question, and this rename should not change it either way.